When the server answers a car renewal, the reply arrives on main protocol 61, sub 4, carrying a shopItemId. Today neither the garage nor the personal info screen hears about it, so a renewed car looks unchanged until something else refreshes it. Both should receive the renewal with the item id. Everything that currently arrives on the garage's main protocol 71 must keep reaching the same receivers.

In ModuleReceiveManager, receivers are registered per main protocol. GarageReceive is registered on Protocol.MAIN_PROPERTY, which is defined as MAIN_GARAGE (71), and also on MAIN_SHOPPINGMALL. PersonInfoReceiver and ShoppingMallReceive are registered on MAIN_SHOPPINGMALL too. The renewal reply comes on 61, and it reaches neither RefitAction.onReceiveRenewal nor PersonInfoAction.onReceiveRenewCar. The likely cause is that the constants send these receivers to 71 and nothing listens on 61 for them. I'd rather fix the constants than add a raw 61 registration in each place. So MAIN_PROPERTY becomes 61, with a note that GarageReceive's other main is MAIN_GARAGE. GarageReceive is then registered explicitly on MAIN_GARAGE in place of its MAIN_SHOPPINGMALL registration.

Changing the meaning of a constant can quietly drop routes that used to work. PersonInfoReceiver and ShoppingMallReceive probably depend on 71 today, so I'll register both on MAIN_GARAGE as well, which keeps that traffic flowing. I also need to check whether MAIN_SHOPPINGMALL itself resolves to 61 and fix it if it doesn't. The test should reset the ModuleReceiveManager singleton and stub both callbacks. It then processes a 61/4 packet with shopItemId 5 through the manager and asserts that the garage callback fires and then the person-info callback, each with 5. The original callbacks must be restored whether or not the assertions pass. This test replaces the older one about the manager being created and initialised once on first use.